The project tree control still uses the old event-context names for what it listens to and what it announces. The rest of the application is moving to a newer set of contexts, so the tree no longer hears module initialisation, layout reloads, alarm, connection and simulation updates or channel-variable changes. Its own notices after adding, renaming, deleting or dragging places, plans, rooms and modules also go out under names other panels have stopped using. The tree should again rebuild, repaint and refresh single nodes at the right times, and its edits should reach the panels that depend on them.

Today the tree registers in its setup region for Load_Prj, Module_Add, Module_Changed, Load, Debug_AddChannel, Debug_AddModule, Debug_Refresh, Refresh_WizardList, Refresh_Modules_Connections and Refresh_Connections. Its refresh handler then branches on the same values. Module_Add and Load rebuild the whole tree through InitializeTreeView(Project.Places, true). Refresh_Connections only invalidates. The three Debug_* branches look up a node with GetNodeByTag(arg[0]) and call RefreshNode when one is found. When the user edits the tree, it raises Refresh_Prj_Layout for places, plans and rooms, Refresh_ModuleVirtualList for module changes, and Refresh_Connections after a drag-and-drop.

The problem is the vocabulary, not the logic. The other controls are moving to a more specific set of contexts. The single Refresh_Module, for example, is being split into ModuleLoadChange, VariableChanged, Module and CollectionDataChanged, depending on who listens. Module_Changed_Physicals becomes ModuleChannelChanged, and Selected_COM becomes Connection. If the tree keeps the old names, its subscriptions stop firing and its own announcements go unanswered. The fix is to map each old name to the context that now carries the same meaning. Module_Add becomes ModuleInitialize and Load becomes Refresh_Prj_Layout, both still triggering a full rebuild. The Debug_* trio becomes ModuleAlarmStatus, ModuleConnectionStatus and SimulationData, and Refresh_Connections as a listener becomes ModuleChannelVariables. On the raising side, layout edits go out as Topology, module-list refreshes as DataBase, and the post-drag notice as AssignLists.

A mechanical rename would be the obvious shortcut, but it would be wrong here. Refresh_Prj_Layout is now a context the tree listens to for a full rebuild. If the tree kept raising it after adding or deleting a node, it would probably rebuild itself straight after already updating the node in place, losing the edit state and the scroll position. The same kind of loop existed with Refresh_Connections, which the tree both raised and listened to. Separating what it raises (Topology, AssignLists) from what it listens to (Refresh_Prj_Layout, ModuleChannelVariables) removes that loop. So each raise site needs its own decision rather than a find-and-replace.

The handler bodies should stay as they are. The per-node branches depend on arg[0] being the model object the node is tagged with, and on GetNodeByTag returning null for items the tree does not show. I need to confirm that whoever raises ModuleAlarmStatus, ModuleConnectionStatus and SimulationData passes that object first. The argument shapes of the Topology raises also stay unchanged: the item for a place, the parent and item for a plan, and grandparent, parent and item for a room, with TypeContext.Add or Edit, while the TypeContext.Delete raises carry no items. Any listener that used to parse Refresh_Prj_Layout arguments should get the same tuples under the new name. Module_Changed, Refresh_WizardList, Refresh_Modules_Connections and Load_Prj keep their names, so those paths do not change.

Outside this file, every panel that used to react to Refresh_Prj_Layout, Refresh_ModuleVirtualList or Refresh_Connections from the tree has to listen to Topology, DataBase or AssignLists instead. I still need to check that such listeners exist, or the edits will go nowhere. Likewise, something in the application has to actually raise ModuleInitialize, ModuleAlarmStatus, ModuleConnectionStatus, SimulationData and ModuleChannelVariables.

For tests, I want the following pinned down. Raising ModuleInitialize or Refresh_Prj_Layout rebuilds the tree. Raising any of the three status contexts with a tagged model object refreshes only that node, and nothing happens for an unknown object. Adding a place raises Topology with Add and the new place. Deleting a room raises Topology with Delete and then saves. Renaming a module raises DataBase followed by Module_Changed. A successful drag raises AssignLists and then saves. None of these raises should cause the tree to rebuild itself.